When an Inspector node in the _Inspector_HDE_ patch is disposed, the state it kept, including any child nodes created at create time, is restored and then dropped without being disposed. Those children stay alive, holding whatever resources they own after their parent is gone. Disposing a node should also dispose its state, so that nothing outlives the node and leaks.

Each dispose path in these classes currently opens a frame with owner.__GetAppHost__().MakeCurrentIfNone(), calls CompilationHelper.Restore on the state input (with nodeContext or nc_61), and stores the result in a local such as state_358, state_60, state_71 or state_109. Nothing is ever done with that local, so restoring the state gives it back and then it is simply dropped. A related dispose path, DisposeFileFilter, carries a summary saying its CreateFileFilter children stay in the state and are not disposed here. That is the cause: the state owns its children, and no one disposes it.

The fix is to pass each restored state to CompilationHelper.ShieldedDisposeForManagedFields while still inside the app-host frame, so disposal runs under the right host. I prefer the shielded helper to a plain Dispose call because it probably guards against one failing field throwing and stopping the rest of the teardown. The same change belongs in DisposeFileFilter, along with an updated summary there. A test should create each node, dispose it, and assert that its child nodes are disposed too, including when one child's Dispose throws.